The zigzag path code in the image viewer is hard to follow. Its interpolation variables have names that suggest a point and an origin when they are really the start and end of each axis. The file also carries a using it probably doesn't need. Make it readable without changing any output.

In the lambda that builds the four-segment zigzag, `seg = u * 4` picks a segment `idx`, capped at 3 by `Math.Min`, and a local weight `w`. The x coordinate goes from `0.52 + idx * 0.10` to that value plus 0.10. The y coordinate alternates between 0.48 and 0.6 depending on whether `idx` is even. The code names these `px`/`py` and `x0`/`y0`, so it reads as if `py` were a y coordinate, when it is really the x end. That invites mistakes the next time someone adjusts the shape. I'll rename them to `xFrom`/`xTo` and `yFrom`/`yTo` and keep the arithmetic exactly as it is.

Renaming is better than restructuring the math, because the goal is no behaviour change. Both the `idx` clamp at 3 and the parity test stay untouched. The `System.Windows.Media.Effects` using looks unused here; the compiler will confirm that once it's gone. A useful check is to sample the path at several `u` values, including 0, segment boundaries and 1. The sampled points should come out the same before and after.